When a caller passes a cacheWhereClause and deleted rows are excluded, the generated SQL gets a second " where" tacked on after the caller's clause, so the query breaks. Callers should be able to combine their own filter with the deleted-row filter and get valid SQL.

Right now, when includeDeleted is false, the code always appends " where Deleted=" plus the DbParamChar-prefixed "deleted" parameter after cacheWhereClause. The comment admits the cost: a caller's clause must not contain its own WHERE. In practice that means a caller can't filter at all while still excluding deleted rows, unless they write a clause that somehow ends in a way that accepts " where". That isn't a real contract. I'll pick the connector from whether cacheWhereClause is null or whitespace. If it's empty, I use " where". Otherwise I use " and", on the assumption that the caller's clause already brings its own WHERE.

Putting parentheses around the caller's clause would be another option. I'm not doing that, because the caller's text holds the WHERE keyword itself, so I can't wrap it. Because of this, an "or" in the caller's clause binds looser than the added "and". The comment should say the filter is joined with "and", and the note that the "deleted" parameter only exists when includeDeleted is false still holds. Callers that relied on the old shape still need a look. Tests should cover three cases. With no clause, the SQL gets a plain where. With a caller clause, it gets "and Deleted=". With includeDeleted true, it gets neither.